The file player's grabber does not know the real width, height and stride of the frames it receives. Grabbed pictures and the text overlay therefore cannot match the clip. Once the graph is built, the player should learn the actual frame size from the connected video format.

Right now the grabber sets up pictureGrabber and calls SetCallback(this, 1), but nothing fills videoWidth, videoHeight and videoStride from what the graph actually negotiated. Those values only exist after the sample grabber's input pin is connected. So I need a public method for the graph owner to call once rendering is finished. That step probably lives in the VideoGraph subclass, which still needs a look. The method asks ISampleGrabber.GetConnectedMediaType for the media type and reads a VideoInfoHeader from formatPtr. It takes width and height from BmiHeader and computes stride as width times BitCount/8.

That stride assumes RGB24 with no row padding, so a width that is not a multiple of 4 needs checking. The height may also be negative for top-down bitmaps. FreeAMMediaType runs in a finally so the format block is never leaked. Afterwards I call RefreshOverlayFont, because the font size depends on the frame size. A test should connect a known clip and check that width, height and stride come out right.